Several test classes each define their own way of fetching the host's configuration managers. VmMigration goes further and reaches into Server.Host["configManager"] with a pattern match that quietly passes null if the type differs. Every test should get the host's managers the same way, and a wrong type should fail loudly.

VmMigration builds its NAS datastore by pattern-matching Server.Host["configManager"] as HostConfigManager and falling back to null. If the lookup ever gives back something else, CreateNasDatastore gets a null datastore system. The failure then surfaces far from its cause, or is masked altogether. Elsewhere, DatastoreTests, HostSystemTests and HostTests each hold an identical private Systems property that reads configManager through Get on Server.Host.Ref and casts it. AsyncTests inlines the same cast. I want one protected Systems property on StandInTest. The duplicates get deleted and every caller uses it, including this test, which becomes Systems.datastoreSystem.

Going through Get rather than the local Server.Host indexer means the test reads the value the way a client would. The cast also throws at once if the type is wrong. The new rule test in the suite relies on Get returning a HostConfigManager for configManager, and it also uses Systems. After the move, VmMigration should still clone VM0 onto the new datastore exactly as before.